InitController's input-state fields `gva` and `gvb` have meaningless names. Every screen that reads or sets them has to lean on comments to explain what they mean. That makes the touch-blocking logic around UI buttons, map movement and loading curtains hard to follow and easy to misuse.

In MouseDown, the handler walks the current touches and stores the fingerId of the first one in the Began phase into `gvb`. If none began, `gvb` keeps its old value. It then sets `gva` to true. MouseUp puts `gvb` back to -1 and `gva` to false. Other code uses `gva` the same way: the loading curtain sets it while fading, GlobalLogic clears it once the battle starts, and MapMoveButtons clears it on disable. So `gva` is really "input is blocked" and `gvb` is "the finger that owns the UI press". I'm renaming them to `isInputBlocked` and `uiFingerId` instead of adding more comments.

This is a pure rename, so the behaviour stays identical. The early break, and the old value surviving when no touch began, remain as they are. I only update the comment to use the new name. Every reference has to change together: the curtain, GlobalLogic, MapMoveButtons and any other readers. I should grep the whole project for `gva` and `gvb`. A compile is the real check here. A small test could still pin down that MouseUp resets `uiFingerId` to -1 and clears `isInputBlocked`.